Updating a Feishu contact group does not behave like creating one, because its request path is built differently. Listing a group's members also reports success even when fetching a later page fails. Both calls should report the true outcome so that callers can rely on it.

In the group service, UpdateAsync builds its path as "/open-apis/contact/v3/group/" plus group_id. A comment notes that the create path has no leading slash and that the shared service receives both forms unchanged. That leading slash probably makes the base address resolve differently, so the PATCH may not reach the same endpoint that create uses. I will drop the slash so update matches create. I prefer that to making the shared service trim slashes, because that service handles many callers I would have to check.

In the member listing, the result from ShowGroupUserPageListAsync replaces the local result. The code then forces result.Success = true, which hides a failure on a later page and contradicts the comment above it. I will remove that line so the helper's outcome comes through. A test should rename a group and check both that the call succeeds and that the stored name changes. It should also list members after adding and removing some.